The translator's text-lookup method has a name that says nothing about what it does, so every UI string lookup in the dialogs and windows is hard to read, review and search for. This dialog builds its intro label, send checkbox, comments and info labels, ID caption, copy button, title and buttons through that method. Other windows do the same. The method should go by a clear name, GetText, at every call site. Arguments and the text shown to users must stay exactly the same, so the change only makes the code easier to maintain.

Every user-facing string in this dialog except the report ID comes from one call shape: `_x__x__xx_______xxxxx__x.Translator.__x__xxx_x_xxxxxx(Decode(...), 0, false)`. That covers `_introLabel`, `_sendCheckBox.Label`, `_commentsLabel`, `_infoLabel`, `_idCaptionLabel`, the `_copyButton` caption, `base.Title`, and the button strings passed to `_______xx__x__x_xx____x_` in both the `singleButton` branch and the `else` branch. The method's name is unclear. Reading the constructor, nothing tells me these calls are translation lookups. I have to already know what the method is. Searching the codebase for "where do we translate" is just as awkward.

What I want is for the method to read as what it is, a text lookup, so I'm renaming it to GetText. The behaviour must not move at all. The `Decode(...)` argument, the `0`, the `false`, and the `new string[0]` or string-array arguments passed alongside stay exactly as they are. Only the member name changes. The encoded string literals are left untouched and I'm not interpreting them. They are keys, and changing them would change what users see.

I could add a GetText wrapper that forwards to the old member and leave existing callers alone. That would avoid touching many files, but the codebase would then have two names for one operation, and the unclear one would keep turning up in new code by copy-paste. A straight rename across all call sites is cleaner. The compiler will flag any call site I miss, because the old name will no longer exist.

The rename has to cover every overload the translator exposes, not just the three-argument form used here. Other windows call it with a `new string[] { ... }` format-argument array, as in the title that takes `brain.__xx_xx_x__xx_xx__x_x_x_`. Others call it with a single argument, as in the expand and collapse buttons and the search field placeholder. So the declaration probably has overloads or optional parameters, and all of them need the new name consistently. Otherwise some callers will bind to a different overload than before. The declaration itself lives in the translator class, which I still need to look at to confirm the exact signatures. I also need to check whether anything finds this method by name at runtime, through reflection or a string-based lookup. A rename would silently break that.

Beyond this dialog, the same edit is needed in the release/messages window, the colour and style settings window, the command list view, and other places that use the translator. This file's part is mechanical: ten call sites in the constructor, with all surrounding layout untouched. That includes the margins, `Wrap = WrapMode.Word`, the checkbox state taken from `_x_x__x_xx_xx_xx__xx._x___xxxxxxx______xxx__x`, the `Toggled` wiring, and the Mac-specific `MarginTop` on the copy button.

For verification, the main guard is a full build succeeding with no remaining references to the old name. Beyond that, a test should pin down that a translator call with a given key and arguments returns the same string under the new name as before. That matters most for the overload taking format arguments, to prove the rename didn't shift overload resolution. A quick manual open of this dialog in both its single-button and two-button forms should show the same labels, title and button captions as before.